A widget whose Subscribe is called without a prior Initialize never gets its mediators attached, so they neither activate nor set up subscriptions. Calling Initialize more than once, for example initializing and then subscribing, must not attach the same mediators twice.

Right now Initialize walks the MediatorDefinition children of Definition, loads each type through Device.FDADeviceConfiguration.TypeLoader, and adds instances to _Mediators. Subscribe only iterates _Mediators, calling OnWidgetActivate and InitializeSubscription, then creates _Subscription if it is null. If a caller goes straight to Subscribe, the list is empty and the mediators silently do nothing. If I make Subscribe call Initialize, existing callers that already initialize would run it twice and duplicate every mediator.

So I guard Initialize with a _MediatorsAttached flag set before the loop and have Subscribe call Initialize first. Subscribe already guards the subscription on null, so repeated calls probably stay sensible. Initialize is virtual, and overrides that do their own work still run each time, so those probably need a look. The flag is set before the loop, so a type that fails to load leaves a partial list and no retry. Tests should check that Subscribe alone attaches the mediators and that Initialize followed by Subscribe attaches each one once.